The counter utility in UniversalControls.Utility no longer builds against the updated contracts. The separate face and plate macro condition types are gone, counter event reasons have new names, and image layout now uses our own layout contract instead of WinForms. The utility needs to work with the new model while behaving as before: face and plate conditions still get a link, previews still zoom-fit, and counters still reset correctly.

Today `withLink` decides whether a condition gets a link by checking whether it is a `FaceMacroCondition` or a `PlateMacroCondition`. The new model has a single `RecognitionMacroCondition` that carries a detection `Type`. So I'll do a safe cast and test for `DtFace` or `DtPlate`. A null or non-recognition condition then yields false, which matches the old type checks. The preview thumbnail for images taller than 64 still goes through `LayoutUtils.CalculateImageRectangle` with zoom and a 64×64 box, but it now takes `LayoutManager.ImageLayoutType.Zoom` instead of the WinForms `ImageLayout`. Two of the other files drop their `Contracts.Layouts` usings, which fits the layout type moving.

The subtle part is `stateChanged`. It currently resets unless the reason is `start` or `stateChange`. The new `EReason` has `ErStart`, and what was a generic state change now appears to be split into `ErIncrease` and `ErDecrease`. So I keep all three as the no-reset cases and let every other reason reset. I should check the enum for any other value that used to count as a state change, because any reason I leave out will now reset the widget. Tests should cover two things. First, start, increase and decrease do not call `reset` while the remaining reasons do. Second, `withLink` is true only for face and plate recognition conditions.